The gacha UI tests do not check two behaviours. One is that the first pull of a unit the player has not seen before opens that unit's detail page. The other is that confirming a pull without enough tickets shows the insufficient-tickets message. Both should be covered so regressions in these flows are caught.

Right now the free-pull test enters GachaScene and runs five identical free pulls. Each pull sends OnFree, then OnNg on SGWindow, then pulls and reveals. Nothing asserts that a never-seen unit routes to UnitDetailScene. I'll pull the first iteration out of the loop: send OnFree and OnNg, Pull, assert player.Until("UnitDetailScene"), then Reveal("GachaScene") to get back. The loop then runs four times so the total stays at five pulls. This probably relies on the first free pull always producing an unseen unit in the test save, which I should check.

In the ticket section, after Reveal("GachaConfirmScene"), the tickets should be used up. I'll send OnBtn and assert that the SGWindow dump under FrameScene/Root/sgwindow contains "チケットが足りません". Then I dismiss it with OnOk and wait 30 frames so the window is gone before backScene runs the premium steps.